When adding a new user account, the Admin role can still be chosen, even though a new account always ends up with a manager (Id_Admin) on save. Such an account should be refused the Admin role the same way an existing managed account is. Also, opening the editor with no user selected should not crash.

The role check only fires when `SelectedItem.Id_Admin` is non-empty. It then tests `SelectedRole.Id` against "1", the Admin role. On insert, `Id_Admin` is still empty at validation time, so the check is skipped. `SaveData` then gives the account an `Id_Admin` anyway, which is how a managed Admin slips through. I could assign `Id_Admin` earlier, before validation. That spreads save logic into the form code, though. It is simpler to treat `BridetraEnumDataAction.InsertData` as if `Id_Admin` were set, and add a comment saying why. Editing an existing account with an empty `Id_Admin` still allows Admin.

Separately, the code that builds `ListNguoiQuanLy` dereferences `SelectedItem` directly, and that can be null. Using `SelectedItem?.Id_Admin` leaves an empty list instead of throwing. The window layout code that decides whether to add the manager picker reads the same property, so it needs the same null guard.

Tests should pin three cases. An insert with role "1" takes the refusal path. An edit of an account without `Id_Admin` can still become Admin. A null `SelectedItem` gives an empty manager list.